In the loop that strips the package prefix from takeaway item names, the local variables are called `text` and `array`, which says nothing about what they hold. Give them descriptive names so the logic is easier to read, with behaviour left exactly as it is.

For each detail whose `goodsName` contains a dash, the code splits the name on '-'. If the first piece equals `parentSpuName`, it takes the second piece. When that piece is not empty, it writes it back into `lstWaiMaiDetail[i].goodsName` in place. The split result is held in `array` and the chosen piece in `text`, so a reader has to rebuild the intent from the surrounding comment. I'm renaming them to `nameParts` and `childName`, which says what they are: the dash-separated parts of the goods name and the child item's name under the package.

This is a pure rename inside one block. The conditions, the index used, the empty check and the in-place write stay the same. `nameParts` is declared inside this branch and `childName` just before it, and I should confirm neither name collides with another local in the enclosing method. Nothing else should need to change. Existing tests on this renaming, if there are any, should pass untouched. A test worth pinning down is that a name like "A-B" under parent "A" becomes "B", and one whose prefix doesn't match the parent is left alone.